The form's closing handler is named stdreels_FormClosing. That is a misspelling that breaks the stdregels_ prefix the other handlers on the form use, such as stdregels_Load and stdregels_KeyDown. The handler should carry the consistent name, so that searching for the form's handlers finds it. Anything that refers to it by name must keep working.

The form wires its handlers in the designer-style setup: Load goes to stdregels_Load, KeyDown goes to stdregels_KeyDown, and FormClosing goes to stdreels_FormClosing. That handler reads sKolommenFile into a DataSet to save the column settings. The odd name is a typo, and nothing about the handler's behaviour is wrong. I'll rename the method to stdregels_FormClosing and update the FormClosing subscription at the same time, so the handler stays attached.

The subscription is easy because the compiler checks it. The risk is any reference by string. A test detaches the handler through Delegate.CreateDelegate with the method name "stdreels_FormClosing". It does this so that closing the window doesn't write to the blocked hidden file. Nothing checks that string at compile time, so after the rename it would fail at run time when it binds the delegate. I'll change that string too and search the rest of the project for the old name. The test should still close both windows without the handler trying to write the column file.